The code-generation source for rulebase consequents still has comments that cite internal ticket numbers, such as "Ticket#74183" and "Ticket 100628". Those references mean nothing to anyone reading the code now and clutter the explanations around them. The ticket references should be removed and the comments left otherwise intact, so that each one still explains its code on its own. No behaviour should change.

Several comments in this code-gen class carry bare ticket tags. One sits on its own line above the check that avoids redefining consequent methods already present in the store. Another precedes the remark that the define-consequent method was made internal for CodeGenNonStatic. A third sits above the choice of MethodAttributes.Public or Private based on cons.IsPublic. There is also a comment near the variable-definition test that opens "Next test added for Ticket 100628." The text around each tag already explains the reasoning on its own: imported and inherited consequents, and a rulebase already being instantiated within a context. So the tags add nothing a reader can use.

My plan is to delete the standalone ticket lines and to trim the inline one to "Next test added." I will keep the rest of that sentence as it is, rather than reword the comments. Rewriting them would widen the edit and risk losing meaning. Only comments change, so no compiled behaviour or test outcome can change. The build just has to stay clean. Other files may hold similar ticket comments, and those are probably worth a separate look.